Which rows of the steel tables (the TYP column of TAB_N_Rks, used for steel tension and shear) a calculation core reads for a given anchor type is buried inside the switch statements of its single and multi design. It is repeated in each path and in each core, and other code has no way to ask a core for it. Each core should be able to say, through its contract, which steel-table key it uses for an anchor type. The cores must keep their own choices (this core reads the plain "Bolt" rows for TWS), and calculation results must stay exactly as they are.

Today this core picks three table keys per anchor type at the start of the single-position calculation, right after GetTensileLoadAndShearLoadOfAnchor: sBolt, sPlate and sBolt_SV. The multi-design loop repeats the same switch for each anchor and also sets sScrewClass there. sBolt is the key for the steel tension rows. It maps TFIXX_GV and TFIXX_A4 to "T-FIXX", PLATE_1980_A4_80 and both BOLT_1988_A4_80 variants to "Bolt-A4-80", BOLT_1988_A4_50 to "Bolt-A4-50", and HAB_H to "HAB". Everything else falls to the default "Bolt". That default includes TWS_GV, because this file has no TWS case. The other core makes the same choice in its ftype variable, but with an explicit TWS_GV case that gives "TWS".

The problem is that this mapping only exists as local assignments. It is written four times across two cores, and nothing outside a calculation can find out which steel rows a core reads. I want the contract in GARSARIX.Contracts to carry the question, so callers can ask any core for the steel key of an anchor type, and the cores can answer it from one place.

I'll put one virtual method on the common base class of the cores. It returns exactly the mapping the switches use now. Its own default is "Bolt" and it gives "TWS" for TWS_GV, which matches the other core. This core then overrides it only for TWS_GV, returning "Bolt" and deferring to the base for everything else. That keeps this core's current behaviour, where TWS_GV lands in the default branch. I could have moved the whole sBolt/sPlate/sBolt_SV triple into a shared method. But sPlate and sBolt_SV differ between the cores in ways the steel key does not: this core uses sPlate where the other uses mtype, and the other has a separate shearType. sScrewClass also depends on the position's strength class. So I only lift the one key that the interface needs to expose, and the switches keep setting the rest.

In both calculation paths I initialise sBolt from the method before the switch and drop the sBolt assignments from every case. The other core does the same with ftype. The switches still have to exist for the remaining keys, so the code does not shrink much. What matters is that the steel key now has a single source. Because the variable is set before the switch, no case can leave it unassigned, and the compiler no longer needs a default assignment for it.

For edge cases, I check each case against the base mapping. PLATE_1980_GV and PLATE_1980_FV have no explicit base case and reach "Bolt" through the default, which is what they get today. BOLT_1988_A4_80_BOLT_A4 is listed next to BOLT_1988_A4_80 in the base. Any anchor type added later will read "Bolt" rows unless someone adds a case, and that is also today's behaviour. Every class that implements the interface now needs the member. Cores that derive from the base get it for free, but any other implementer probably needs a look.

A test should call the method for every EAnchorType on both cores. It should confirm each key matches what the old switches produced, with TWS_GV giving "Bolt" here and "TWS" in the other core. It should also run a single and a multi design for a few anchor types and check that the steel tension and shear results are the same as before.